The undo/redo history in TouchController keeps its position in a private integer named just `z`. The name looks like the Z undo key, so it is easy to misread, for example when `z` and `KeyCode.Z` appear next to each other or in the " Z = " log line. Anyone working on undo, redo, history trimming or icon creation has to work out what the letter means first. I want this cursor to have a clear, descriptive name, with the comments that explain it updated to match. Undo and redo must behave exactly as they do now.

Right now the history cursor is a private int called `z`, set to 0. It splits `CancelsList` in two: entries below `z` are applied, and entries from `z` up to `Count` can be redone. On the Z key, if `z` is not 0, the code takes `CancelsList[z - 1]`, calls `RollBack`, decrements `z` and logs it. On redo, the code returns early when `z + 1 > CancelsList.Count`. Otherwise it calls `Redo` on `CancelsList[z]` and increments `z`. `AddToHistory` removes the redo tail starting at `z`, resets `z` to `Count`, clears the list when `z` is 0, adds the new entry and increments `z`. `ClearTrash` sets it back to 0. `CreateIcons` returns early at 0 and otherwise copies it into `indexZ`, adding one when redoing.

The logic is fine. The problem is the name. A field called `z` sits in the same block as `KeyCode.Z`, the comments say "Z undoes entry z-1", and the log prints " Z = " followed by the cursor. A reader can't easily tell which "z" means the key and which means the position. I'll rename the field to `historyIndex`, because it says what the value is: an index into the history list.

A larger option would be to move the list and cursor into their own history class with undo and redo methods. That would change structure and call paths for what is only a readability problem, and every history path would need a fresh review. A plain rename changes no behaviour, so that is all I'll do. I'll keep the local `indexZ` in `CreateIcons` and the " Z = " log text as they are. The log text is still accurate because it fires on the Z key, and renaming the local isn't needed for the field to read clearly.

Everything that uses the field has to change together. That means the declaration, both branches of the Cancel and Redo block, the trim guard, loop and reset, the zero check and the final increment in `AddToHistory`, the reset in `ClearTrash`, and the guard and copy in `CreateIcons`. The loop in `AddToHistory` seeds `j` from the cursor and calls `RemoveAt` with the cursor each time, so both of those must be renamed. The doc comments and the block comment above the key handling describe the cursor by name, including the worked examples with 3 entries and with 5 entries. If they keep saying `z`, they'll be wrong after the rename, so I'll update them too.

The field is private, so only this class should refer to it. If the class is split across files or anything reaches it by reflection, that still needs a quick check. I see no serialization attribute on the declaration, so probably no saved scene or prefab data depends on the old name. It's still worth confirming nothing else is attached above that line.

Since the rename is meant to change nothing, a test should pin down the current behaviour. With three entries and the cursor at 3, undo should roll back entry 2 and leave the cursor at 2. Redo should then reapply entry 2 and bring it back to 3. Redo with the cursor at `Count` should do nothing. Adding an entry after undoing from 5 to 2 should leave three entries, with the new one at position 2. Undo at 0 should do nothing, and `ClearTrash` should return the cursor to 0. Finally, the project should compile with no leftover reference to the old field.